Across the TND data-access classes, the write methods (insert, update, delete) store the result of ExecuteNonQuery in a local such as _affectedRows, result or retVal and then return it on the next line. The temporary adds noise and length without adding meaning. The methods should read more simply while returning exactly the same affected-row count to callers.

In the recommendation data class, the delete-by-ID method and the two methods that update recommendation tags (one of them UpdateRecommendationCancelTags) each call _database.ExecuteNonQuery, assign the int to _affectedRows, and return it. Nothing reads the variable in between: no logging, no check on the count, no rethrow. So it is a pure pass-through, and the same holds for the result, retVal, itemsAffected and _result temporaries in the history, detail, enrollment and employee-enrollment classes. I want to return the ExecuteNonQuery call directly in each place. That keeps the return type and value, and the order of side effects, since the command setup (the AddTextParameter or AddInParameter calls) still runs first.

I am deliberately not touching the SQL itself, even though some queries are built by string concatenation. Changing how queries are formed would alter behaviour, and this pass should stay purely cosmetic. The other affected classes need the same edit for consistency, and the remaining data classes still need a look for the same pattern. Existing tests that check affected-row counts from these methods should pass unchanged, since the count each method returns stays the same.